The alliance set-notice panel still refers to data sources, panels and error messages through the old scattered ID enums: LJDataInfo for the alliance data query and operation, LJUIPanelInfo.PanelID for the panels it hides and shows, and LJUIMsgID for the empty-notice and bad-word errors. The other alliance panels are moving to one shared set of identifiers, and this panel should follow suit. It should keep behaving exactly as it does now. Moving everything to one scheme keeps the IDs consistent across the alliance UI and lets the old enums and the unused Network import go.

Right now the panel does three things. On show, it sends an LJMsgDtQuery with a QPAllianceAfter, keyed by (int)LJDataInfo.ALLIANCE_AFTER. The submit handler first rejects a null or empty notice, then runs the bad-word replacement; either failure raises an error through ShowUIErrorInfo using an LJUIMsgID value. If both checks pass, it reads the input text again, sends OPAllianceSetNotice as an LJMsgDtOperation, hides the set-notice panel and shows the main alliance panel, using LJUIPanelInfo.PanelID values. None of this logic needs to change. The need is only that these IDs come from the same place the sibling alliance panels now use.

I follow the pattern the related panels are adopting. Data IDs become LJDataGlobal.IdDtAlliance, already an integer, so the cast goes away. Panel IDs become LJUIGlobal.IdUIAllianceSetNotice and LJUIGlobal.IdUIAllianceMain. Error codes become (int)LJErrorCode values that keep the same member names, ALLIANCE_NOTICE_EMPTY and ALLIANCE_NOTICE_BADWORD. I considered keeping LJUIMsgID for the errors, but the main and promote panels use LJErrorCode, so mixing schemes here would defeat the purpose. With those references gone, nothing in this file seems to need Cymevel.Mercenary2.Network any more, so that using directive can go. I should still confirm nothing else in the file depends on it.

The real risk is a mismatch in values. LJDataGlobal.IdDtAlliance has to route to the same data object that ALLIANCE_AFTER reached, or both the query and the set-notice operation will go astray. IdUIAllianceSetNotice and IdUIAllianceMain have to be registered to the same prefabs as before. The LJErrorCode entries need to exist and map to the same text. I still need to check these against the definitions. The existing quirks stay as they are. Whitespace-only text passes the empty check, the text is re-read rather than reused, and the panel switch happens without waiting for the server reply. This change doesn't touch any of that.

A test, or at least a manual check, should cover these. Opening the panel fills the input from the current notice. Submitting empty text shows the empty-notice error and keeps the panel open. A bad word shows the bad-word error. A valid notice reaches the alliance data handler, closes this panel and opens the main alliance panel. The data query also needs to land in OnDataQuery.